The card panel decides which mini-card slots are filled or empty, and which bronze, silver or gold value to show, by reading the activated card effects and casting each one to the card type enum to check for "none". Card type and card effect are different ideas, so this only works if the two enums happen to line up, and it breaks quietly if either changes. The panel should read each slot as a card effect and check it against an explicit "no effect" value. Filled slots, empty slots, slot counts and values should stay as they are now.

PanelCardUI reads PlayerPrefsController.cardEffectActivated in four places. The slide-in animation shows a mini-card slot if its own effect is set, if it is the first slot, or if the slot before it is set. The fill routine makes a MiniCard_Filled prefab for each set slot and picks its value from ConfigPrefsController.cardsEffectBronze, Silver or Gold, depending on cardGradeActivated. The empty-slot routine makes MiniCard_Empty for unset slots. The last spot counts set slots. Each check casts the stored element to CardType and compares it with CardType.NONE.

That cast is the problem. The array holds effects, not card types. The "is this slot empty" test only works because the "none" member of CardType shares its numeric value with whatever the array uses for "no effect". I am changing cardEffectActivated to hold CardEffect values directly, which is a change in PlayerPrefsController itself. Then every check here can compare with CardEffect.None and drop the cross-enum cast. I could keep the storage as it is and only swap the enum in the cast, but that still leaves an untyped array that any caller can fill with the wrong thing. Typing the field is the real fix.

The value lookup still turns the effect into an int and subtracts one to index the config arrays. I keep that arithmetic and only drop the now-redundant parentheses. This means CardEffect.None has to be 0 and the real effects have to start at 1 in the same order as the cardsEffect arrays. Otherwise every tier's lookup shifts by one, or a None slot indexes -1. The lookup is only reached inside the "not None" branch, so -1 can't happen unless the numbering is wrong. In the animation check, the `|| i == 0` guard makes the first branch taken for slot 0, so the `else if` with the `i - 1` read is skipped and slot 0 never looks at index -1. That stays as it is.

Beyond this file, the PlayerPrefsController declaration and whatever loads and saves it need updating. Saved prefs are probably ints, so loading has to cast to CardEffect and saving has to cast back. Any other reader that still casts these elements to CardType will no longer compile, or will compare the wrong things, and needs the same treatment. I still need to look at where cards get activated, to make sure they store an effect and not a type.

A test should set a mix of None and non-None slots and check three things. The filled and empty prefab counts must match. The visible-slot count must match what the animation logic gives, including slot 0 always showing and a slot after a set one showing. Each filled card's value must equal the config entry at effect number minus one for its grade, for all three grades.